When scrolling the mining map carousel, the ores next to the centred one should shrink gradually. Today an ore only a little more than one position away loses more than its full height, so it is drawn flipped upside down. Sizing should depend on how many positions away an ore is, not on the raw scroll offset.

The sizing loop in MiningMapScript subtracts Mathf.Pow(223f * |currentValue - i*spacing|, 2) from the full height of 223. That scales with the raw normalised offset, so it ignores how many elements there are. With 22 ores the spacing is 1/21, and an ore about one and a half spacings away loses more than 223. Its sizeDelta.y goes negative and it is rendered turned over. I will measure the distance in spacings instead: 223 * (d / (2*spacing))^2. One spacing away then keeps three quarters of the height, and only two spacings would reach zero. SmithingMapScript has the same formula and needs the same fix. Both CurrentElementIndex methods add 0.5/Count before truncating, but rounding to the nearest element needs half a spacing, 0.5/(Count-1). I will correct that in both as well.

The test boots the game, opens the map and scrolls to 0.4976, slightly off an element. It then asserts that Metal10, Metal11 and Metal12 all have heights between 1 and 223. The old formula gives the farthest of these a negative height.